In the logo load and clear handlers of SentinelManagementViewModel, the branch between store logo and company logo is packed onto one line each. That line is hard to read and hard to put a breakpoint on. The wanted outcome is the same behaviour, laid out so each assignment stands on its own line.

Both handlers choose between two properties using the command parameter p. When p is "StoreLogo", they act on Setting.StoreLogo. Any other value, including null, goes to Setting.CompanyLogo. The load handler assigns the byte array built from the selected file. The clear handler sets the property to null. The comments say the cleared logo only reaches the database when Save runs. Each if/else sits on one line, so a debugger breakpoint cannot separate the two branches. The branches are also easy to misread when scanning.

I am keeping the comparison exactly as it is: "StoreLogo".Equals(p) with the literal first, so a null p still falls through to CompanyLogo without throwing. I am only splitting the statements across lines, not turning them into a ternary or a switch, so behaviour cannot drift. No callers change. Any existing test should still pass: "StoreLogo" updates StoreLogo, and any other parameter updates CompanyLogo.